The report's "posted date to" and "input date to" filters drop records from the last selected day whenever the stored value carries a time of day. A bill entered on 31 March at 14:00 is missing from a report filtered up to 31 March. The end date should include the whole day. Separately, running the report should always release its database connection, even when the calculation throws.

Today the end-date filters build `a.postedDate<='{0}'` and `a.Input_Date<='{0}'` from `ToShortDateString()`. That string has no time part, so the database reads it as midnight, and any row stamped later that same day falls outside the range. I don't want to append a 23:59:59 time, because the precision of the column types still needs a look and that approach is fragile. Instead I'll add one day and compare with strict less-than, so the bound becomes everything before midnight of the following day. That covers any time component. The begin filters are already `>=` on the date and are correct as they stand. The existing unit test expects `a.Input_Date<='` with 2024-03-31. It has to expect `a.Input_Date<'` with 2024-04-01 instead. The test should also pin that the end-of-month rollover produces the next month's first day.

`Calculate` currently runs `InitData`, `GetBillData` and `pssOpenData` with no cleanup, so an exception anywhere leaves the connection behind `da` open. I'll wrap those calls in try/finally and close `da.Connection` there. I'll guard against `da` or its connection being null, since a failure inside `InitData` could happen before they are set up. Closing an already closed connection is harmless, so the finally block doesn't need to check its state.